SituazionePagamenti mixes three kinds of code in one file: the shared OleDb connection tied to Principale.TextBox5, the form and grid event handlers, and the list-loading logic in caricalista. It also carries handlers that do nothing. Several other forms in the project are being split the same way, and this form should match them. This file should keep only the payment-list logic, with the connection and the event handling declared elsewhere in the same class. The form must behave exactly as it does now: the list loads on open, and clicking a row fills the detail boxes.

Right now SituazionePagamenti is a single class that does everything. It declares objConnection as a field, built from Principale.TextBox5.Text when the form is constructed. Its Load handler reads ID from SchedaCliente.TextBox35 and builds Cliente from TextBox1 and TextBox2 of SchedaCliente, doubling any apostrophes, and then calls caricalista. caricalista opens and closes that connection around its queries. DataGridView4_MouseClick copies cells 1 to 4 of the current row into TextBox1, TextBox2, TextBox3 and TextBox9. It uses On Error GoTo, which shows a message box and appends a line to Error.log. The rest is dead weight: the ComboBox1 KeyPress and SelectedIndexChanged subs have no Handles clause, and DataGridView4_CellContentClick and Button2_Click are empty.

There is no functional bug to fix here. The problem is organisation. The data logic is buried among wiring code, and the other forms (zStampaConformita, zStampaSchedaCliente, StampaSchedaCliente, AnagraficaClienti) are getting the same treatment. I'll mark the class Partial Public and keep ID, Cliente and caricalista in this file. The connection field, the Load handler and the grid click handler leave this file, and the class's other part probably picks them up. A Partial class is better than a base class or a helper module. The private fields ID and Cliente and the private caricalista stay directly reachable from the other part, so no visibility has to change and no call sites move.

The main risk is compilation and wiring. objConnection must be declared exactly once across all parts. caricalista still uses it, so if the declaration is lost the build breaks, and if it is duplicated the build breaks too. The Handles clause on DataGridView4.MouseClick needs the designer's WithEvents field. Each handler must exist only once, or the build breaks. The connection string must still be read when the form is created, not later, so that its behaviour matches today.

The empty handlers and the unwired ComboBox1 subs can go, or move to the other part, but each must exist only once. I still need to check the designer for any AddHandler that refers to the ComboBox1 subs by name before I drop them.

To test, I'll open the form from SchedaCliente for a client whose name contains an apostrophe and confirm the list fills. Clicking a row with the left button should fill the four boxes from the current row. Forcing an error in that handler, for example a null cell, should still show the message and append to Error.log. I'll also check that the form can be opened twice without the connection staying open in between.